When the ServiceProperties value cannot be deserialized, the control shows the raw string as an orange header message. Rows left over from an earlier valid value still sit in the grid under it, so the message appears over stale data. A failed value should leave the grid empty.

In the ServiceProperties setter, a null deserialization result makes the code set tbMessage to a size‑16 orange text holding the raw string. It then stores the value and raises OnPropertyChanged, but nothing resets the grid. Rows built from a previous good value therefore stay visible under what is really an error message. The doc comment also says rows added before an exception stay in the grid, and that case is separate. I leave it alone here.

The fix is to call ClearServicePropertiesRow in the null branch, right after the message text is set. That reuses the existing clearing routine rather than removing rows inline. I also update the summary to say the header text now sits over an empty grid. The sibling controls have the same branch, so the matching setters get the same call, including ClearHostStatusRow for host status. A test should set a valid value, then an undeserializable one, and check that the grid is empty while the message shows the raw string.